`Singleton<T>.Instance` is just a settable property that nothing ever fills in, so any code reading it gets null unless something assigns it by hand. It should always return a usable instance, the one in the scene or a new persistent one. Behaviours that register themselves on wake also need a simple base to do that.

Right now `Singleton<T>` only has an auto-property with a public setter, and the file drags in a long list of usings (InControl, Staple, WandWars, UI, Audio and more) that it doesn't need. Callers reading `Singleton<T>.Instance` get null unless someone assigns it, and I expect a lot of code to lean on it. I'm making the getter lazy. It returns the cached instance if there is one. Otherwise it looks the component up with `FindObjectOfType<T>()`, and failing that it creates a GameObject named after the type, marks it `DontDestroyOnLoad`, and adds the component. The null checks go through Unity's overloaded equality, so a destroyed instance gets replaced on the next read.

Some behaviours belong in the scene and should point at whichever copy woke most recently, not get created on demand. For those I'm adding `SingletonBehaviour<T>`, which sets a private-set `Instance` in a virtual `Awake`. Subclasses that override `Awake` have to call base. Tests should check three cases: the scene copy is found, one is created when the scene has none, and the last-woken copy wins.